In the EmergencyOneFloor system state, the default access masks built for a DOP still treat a group floor override as active after its OverrideExpires time has passed. A floor whose override expired yesterday can still shape the emergency mask, while the other mask builders already ignore expired overrides. Emergency access should follow only overrides that are in force now, so an expired override must have no effect on the EmergencyOneFloor mask. A unit test should cover this.

In the DOP default-mask builder, the override set used for EmergencyOneFloor comes from floorCache.GroupFloors for the DOP's group and keeps every row with a nonzero Override. The comment there already admits that OverrideExpires is not checked. The set is only enumerated in the EmergencyOneFloor branch, so that state is the only one affected. The other mask builders filter out expired overrides, and this one does not, which is why the results disagree.

The fix that matches the rest of the code is to narrow that filter: a row counts only if Override is nonzero and either OverrideExpires is null or it is later than now. I would use the same now value the method already uses. A null expiry means the override never expires, so those rows must stay. I would not rework the loop or add a separate expiry pass, because one predicate next to the existing one is enough. I also want to rewrite the comment so it says expired rows are dropped.

For the test, I would extend the existing CreateDopDefaultAccessMasks case. I add a DopFloors row for DOP 1.1.2 in state 3 that opens floor 5 with FrontTz 2. I add a GroupFloors row for floor 5 with Override 1 and OverrideExpires set to Yesterday, and give the existing floor 2 and floor 4 rows an explicit NULL expiry. The EmergencyOneFloor mask should then grow a fifth entry of 0 for floor 5, while the first four values stay 0, 3, 0, 1. The NoCarCalls mask should stay 0, 1, 0, 2, and the CarCallsRegistered call should still return null.